A single connection failure is replayed once. But after a replay succeeds, the next isolated connection failure is not replayed, because the earlier replay still counts against it, and it goes straight to OnFail. Each new run of failures should get its own replay, so an occasional dropped request recovers silently rather than surfacing an error.

Right now m_retryCount is one counter shared by all requests. With ms_kRetryCount = 1, the first connection failure bumps it and replays. Only a second consecutive connection failure resets it and reports to OnFail. A replay that succeeds never clears the counter. So the next unrelated failure, maybe much later, finds the counter already spent and fails without a replay. The fix is to notice that the server has answered since the last replay. I'll store NetworkManager.Instance.NetworkSyncLocalTime at replay time and zero the counter when it has moved since then. I prefer this to resetting on every success path, which would mean touching each response handler. I'm assuming the sync time is probably updated on each server answer, and that still needs a check. Back-to-back failures with no answer in between still exhaust the single replay and report to OnFail, as the existing comment says. I'll extend that comment.

The test runs two saves in a row. For each, it waits for the manager to be idle, sets NetworkConfig.RequestUrl to an https variant of the server URL so the send fails, then restores the real URL so the replay succeeds. Both saves must complete with no error.